The general production settings class no longer builds against the current settings entity library. Every place that creates a default or saved settings record (installer version, notes from goods, RFID handling, auto-logout time, hiding times on the workstation screen, nexo Gestor, per-item deadlines, hiding piecework columns on ZP) tags the record with a field kind that the library's `RodzajPolaUstawien` enum apparently no longer offers. These settings should be stored under the field kind the library now expects, so the project compiles again and the settings keep reading and writing exactly as before.

Each setting in this class follows the same pattern. The getter looks up a `PoleUstawienia` by its `Nazwa`, for example `ParOgolne_WersjaInstalatora` or `ParOgolne_ObslugaRFID`. If it does not find one, it builds a fresh record with a default `Wartosc`: "0.0.0" for the installer version, "0" for most flags, and "1" for `ParOgolne_ObslugaTerminowPozycji`. The RFID default depends on whether any employee has a non-empty RFID. The setter builds the same kind of record with the new value, either through `NaString()` or as `(value ? 1 : 0).ToString()`. In both paths `Rodzaj` is set to `RodzajPolaUstawien.String`. That value is what breaks now.

The cause is probably a reshaped `RodzajPolaUstawien` in `adBazaProdukcja.Encje`. Other places that build settings records are moving the same way. `Tekst`, `BoolTakNie`, `Int` and `Parametr` are all being replaced by `ZwyklePole`, for records such as `RI_DrukarkaWZ`, `Powiadomienie_WitajWNowejWersji` and `ParOgolne_RodzajERP`. So the library seems to collapse these typed kinds into one plain-field kind. This class holds sixteen creation sites, two per setting, that still name the old member.

I could add `String` back to the enum, or keep a local alias for it. I would rather not. The rest of the code base is settling on `ZwyklePole`, and a second name for the same thing would bring back the split the library just removed. None of these settings uses the kind for anything. The value is always a string, and the getters parse it themselves. So the plain-field kind fits, and I set `Rodzaj = RodzajPolaUstawien.ZwyklePole` everywhere in this file. Nothing else in these initialisers changes: `NadPoleUstawienia` stays null, `PodPola` stays an empty list, `Użytkownik` stays null, and the names and values stay as they are.

The main risk is records that already exist in the database. If `Rodzaj` is stored as an integer and `ZwyklePole` has a different numeric value than `String` had, old and new rows could differ in that column. The lookups here seem to go by name, so that should not matter. Still, I need to check whether any reader or `Zapisz` path filters or matches on `Rodzaj`. If one does, an existing setting could look missing, and the getter would write a second default next to it. I also need to check whether the library converts old values on its own.

The other files already show the same enum moves for `RodzajOdrzutu`, `RodzajWzoruWydruku`, `RodzajPolaczenia`, `TrybPrzerwy`, `Rola`, `StatusPrzydzialu` and `TypAdresuERP`. The project will not build until every such use is updated. So I should search the whole solution for the removed `RodzajPolaUstawien` members and not stop at this class. Where a setting is created the same way elsewhere, the kinds must stay consistent, so records with the same name never carry two different kinds.

A test should pin down that on an empty settings store each getter creates a record of kind `ZwyklePole` with the expected default value. That means "0.0.0" for the installer version, "1" for item deadlines, "0" for the other flags, and the RFID default following the employee data. It should also check that each setter stores "1" or "0" for booleans, or the `NaString()` form for the version and the logout time, and that reading the setting back returns the same value. Finally, a setting saved before this change should still be found by name and not be created again.